When the game starts, the login scene goes straight to loading the player's account. There is no way to stop players on an outdated build, and no way to start a sale from the server. I want startup to read the version information stored on the server first. If the minimum required version is above this build, the player should be told to update, the store page should open, and nothing else should load. If a sale version appears that this device has not seen before, a sale should start. If no version information exists, startup should continue as it does now.

Right now Start creates a GetStorageData, calls setKeys, and goes directly to Singleton<BasicInfo>.Instance.SyncDataFromDb(this). The scene's own callbacks then either ask for a name or spawn the EnergyRefill and PushNotification objects and load IslandScene. Nothing sits between launch and the account load where a server-side version check could happen. That gap is why we can neither force an update nor trigger a sale remotely.

My plan is to have Start call getStorageData.GetVersionData and hand it a small nested callback class that owns the follow-up. Only when the version check passes, or finds no version document, does it call SyncDataFromDb(caller), so the existing account flow runs unchanged afterwards. I'm using a separate App42CallBack object rather than bolting more cases onto the scene's ResultCallBack. The scene's callbacks are about the account. Keeping the version handling in its own class also lets it implement BasicDialog.OnClickListener for the update dialog without cluttering the scene. GetVersionData presumably already exists on GetStorageData, since setKeys is called before it, but I should confirm its signature accepts an App42CallBack.

On success I parse the first document in GetJsonDocList and convert minVersion to an int. If it is greater than Const.VERSION, I instantiate GUI/BasicDialog with a single-button update message and return without syncing. The button opens the URL from OpenAppStore. Otherwise I read saleVersion. If it is greater than PlayerPrefs.GetInt(SaleHandler.PREF_LAST_SALE_VERSION), I store it and store the current time under PREF_LAST_SALE_START_TIME as the sale's start. PlayerPrefs.GetInt defaults to 0 when the key is missing, so a first launch with any positive sale version starts a sale. I need to check that SaleHandler actually defines those two preference keys and reads the start time in the same DateTime.ToString format.

The error paths mirror what the class already seems to do elsewhere. NOT_FOUND means no version document exists, so I proceed to the account load as before. INTERNAL_SERVER_ERROR retries GetVersionData with the same callback. Anything else puts ex.Message into caller.message so the scene can show it. Both NOT_FOUND and INTERNAL_SERVER_ERROR must be constants visible from a nested class, which probably means they are const or static on LoginSceneStart. I need to verify that. Two edge cases are worth noting. The retry has no limit. The parse assumes both fields are present and numeric, so a malformed document would throw inside OnSuccess.

For testing, I want to cover four cases:
- A document with minVersion above Const.VERSION shows the dialog and never calls SyncDataFromDb.
- A minVersion equal to the current version proceeds normally.
- A higher saleVersion updates both preferences exactly once. On the next launch with the same saleVersion, neither preference is touched.
- A NOT_FOUND response still reaches IslandScene or the name prompt exactly as before.